After recalling a .tiq file (data only) into a stopped Spectrum display, then entering a new center frequency and a wider span, adding a second display such as Amplitude vs Time and pressing Run, the acquisition stays at the recalled record's Acq BW. The Spectrum then reports "Can't get acquisition data record" instead of showing the signal. When the source leaves reanalysis, the live acquisition bandwidth should follow the entered span.

UpdateAcquisitionSpan rederives the acqSpan cell's range and value only when one of a few inputs reports ValueChanged: the acq control, the acqSpan cell itself, Span (also on Change4), or CenterFrequency. The cell is made dependent on only those same inputs. During reanalysis the acquisition span is probably taken from the recalled records' Acq BW. When Run takes the source out of reanalysis, none of those triggers fires. Span and CF were already entered while the data was recalled. So the span stays at the recalled bandwidth, and the display asking for 40 MHz cannot get a record.

The fix is to treat a reanalysis transition as a reason to derive the span again. I make m_acqSpan depend on m_settings.Reanalysis and add its ValueChanged to the condition. I could instead force a span change from the Run path. That would spread the logic around, though, and this cell already owns all the "derive again" triggers. The condition fires both on entering and on leaving reanalysis, which is what the comment should say. The existing switch on m_acqControl.Value then decides between auto and manual as before. A test should reproduce the full sequence: recall, enter values, add the display, Run. It should check that the status bar shows Acq BW 40 MHz and that the expected tone appears as the peak.